The test class for the Lucky88, Pot of Luck, Sliding Wild, Super Fruit and ThanksGiving machines only checks that a plain spin settles the top-bar chips. The features that set these machines apart have no tests. Those are the wild symbols that Sliding Wild adds to reel two, the wild multiples on paying lines, and Pot of Luck's pot mini-game during a free spin. A regression in any of them would pass unnoticed. I want tests showing that the client displays what the server drew, and that the reels, the line pay, the pot game's win and the free-spin summary all agree.

Today the class enters a machine with `Enter(code, seed, newPlayer)`, which goes to the lobby, seeds the fake server's random generator and opens the machine. The existing test spins once and waits until the top bar's `CoinNumberStep.CurNumber` equals the old chips minus the bet plus `win_sum`. That proves the money moves. It says nothing about the symbols on the reels, how line wins are built, or the bonus flow, and those are exactly where these machines differ from a generic slot. No other code changes alongside this, so the new tests have to run against the server and client behaviour as it stands, using the seeds and hooks that already exist.

For Sliding Wild (code 16), reel two's strip has extra ids appended to it. I need a seed whose spin stops on that appended section. Seed 3 lands on 0, 1, 0, which is blank, wild, blank. I read `CurReelSymbolResultDataListDic[2]` and reverse it so the top row comes first. Then I assert two things: that it equals that triple, and that it matches `reply.element[2]`, `[5]` and `[8]`, which are reel two's column in the server's row-major grid. Checking against the server's elements as well as the literal values guards against the client and server strips drifting apart.

The wild-multiple test is a theory over codes 14, 15 and 17, using seeds 6, 2 and 10. In each case the first spin pays a line that runs through a wild. I take the first `line_pay` entry with non-empty `multipliers`. Its `CurLineRewardDataDic` entry should expose the same `WildMultipliers`. I rebuild the line's cells from `IndexList` and count the leading run of wilds (Type 1) or the paid symbol, and the number of wilds in that run must equal the number of multipliers. The pay itself should come out as the symbol's `BonusAmount` for that count, scaled by the bet over `BaseBet`, times the product of the multipliers. I cast to long before multiplying so large bets cannot overflow. Lucky88 also puts the wild's label in `sticky_list[0]`, so only code 14 asserts that. Each case still ends with the chips check.

Pot of Luck needs a free spin, so I use `newPlayer` to seed `FreeSpins[15]` with one spin left, bet 100, mode 1, as though it were left over from an earlier visit. Seed 705 stops three pot symbols on the middle row. The flow goes through `TipFreeSpinStartStart`, then the `MiniGameLayer` becomes active. The prizes in `server.Player.Bonus` should match the spin's `sticky_list`. I pick items 1 to 3, setting the EventSystem selection before each click because the item handler probably reads the selected object. The end view's `TextTotalWin` must reach `game.Reward`. After collecting, the server's bonus is cleared.

There are ordering edge cases in that flow. This is the first big-win end, so the Rate dialog opens, and it has to be closed before `TipFreeSpinEndStart` appears. The server's chips should then equal the starting chips plus `win_sum` plus the reward. The tip may not close on the first `OnBackToGame` call while it is still animating, so I retry that call inside `Until`. Its `WinAmountText` should show the line wins and the pots together, formatted "N0". Finally the top bar should settle on the server's chips.

Taken together, these tests pin down four things. The client shows the symbols the server drew. A line's multiples and its value are consistent with the paytable. The pot game pays what it displays. The free-spin summary includes the bonus reward.